The volume group type's source file still imports things it no longer uses: a PropertyTable alias over the attribute collection, a Logs alias, and the language, callback-message and events namespaces. These stale imports hide what the file really depends on and should be removed.

Right now the file opens with a PropertyTable alias for IAttributeCollection<SYMbolVolumeGroup>, a Logs alias for Recovery.Guru.Logs, and usings for Storage.Language, StorageTypeLibrary.Utility.CallbackMessages and StorageTypeLibrary.Events. Probably nothing in the class refers to them any more. I am making the same cleanup in the volume type, which also loses its PropertyTable alias and its events and language imports, so the two files stay consistent. I keep the DevMgrMethods alias, System.ComponentModel, Storage.Terms.Properties and the ManagedSYMbol client and utility namespaces, since the class may still use them.

The risk is that a removed namespace silently supplies an extension method or a type the class still needs. A build will show that, so I rely on the compiler rather than on reading the file. Nothing should behave differently. The array client tests that read the volume groups' UserLabel values through the type factory should still pass, and a clean build is the check that matters here.